The signature check on the signer certificate never asks whether the certificate has been revoked, so a revoked signer still passes the chain check. Revoked certificates should be rejected, while machines that cannot reach a revocation server should still verify normally.

Right now the `X509Chain` is built with `RevocationMode` set to `NoCheck` and no verification flags. `chain.Build(cert)` therefore never consults revocation data, and a revoked signer looks as good as a valid one. I want to switch to `Online` mode so revocation is actually looked up. I am not using `Offline`, because that relies only on whatever is already cached.

Plain `Online` would make every offline or firewalled machine fail with a revocation-unknown status. So I am adding `IgnoreEndRevocationUnknown` and `IgnoreCertificateAuthorityRevocationUnknown`. A definite "revoked" answer still fails, but an unreachable server does not. One side effect is that `Build` may now wait on network timeouts. I am updating the comment above these settings to describe the new behaviour. Tests should cover two cases: a revoked leaf must make `Build` return false, and an unreachable revocation endpoint must still let the chain build.